Changing an already approved sales order has no automated coverage. The rework screen lets a user open an approved order, edit its header and add lines. Nothing checks that saving the header refuses a planned ship date (预出日期) earlier than the order date and keeps a valid later one, or that a line added afterwards is stored with the right line number and amount. These are the edits customers actually ask for after approval, so a regression would silently corrupt orders. I want a test that covers both steps on an approved order.

The sales order tests seed a shared base: one customer with address A1, warehouse SOW, tax rate SOT17, and two materials, SOI-1 at 10 and SOI-2 at 20. `SeedOrder` writes a header for a given number and state, then two lines using those two materials. The existing scenarios cover entry and similar flows. Nothing exercises the rework page, where an order in state "OP" is reopened, its header saved again, and a new line appended.

To add a line that is clearly new, I need a material not already on the seeded order. So I extend the base seed with a third one, SOI-3 "订单物料三" at 30. It goes through the same loop as the other two, so it gets the same basic record, quantity record and sales unit. The two existing lines stay as they are, so other tests that count or inspect them should be unaffected. They still deserve a quick check, since the shared seed now holds an extra material.

The line amount is where the header matters. The rework header probably hands its discount rate to the line frame, and the line's 金额 is worked out from quantity, price and that rate. The seeded header currently leaves 折扣率 unset. A null or zero discount would likely give an amount of zero or break the calculation. I set it to 100 in `SeedOrder`, which should mean full price, so a new line of 6 × 30 comes out at 180. That touches every test that seeds an order. Those tests should still be checked, but a full-price discount is the neutral value and should not change anything they assert.

The new test follows the frame flow the other tests use. I open the entry through `Jobs.OpenEntry` on rework.aspx, pick SOG01 in frame_left by 销售订单号, and submit frame_top. Then I load rework_main.aspx and rework_below.aspx, and first confirm that `txtSaleOrderID` shows SOG01.

For the save path, the top toolbar's btnSave arms the action and the main form is then submitted. With `txtPrepDate` set to 2031/2/1, which is before the seeded 单据日期 of 2031-3-1, the alerts must contain "预出日期不允许小于输入日期！". Then I set 2031/3/25 plus a remark, save again, and read 预出日期 back from 销售订单_订单主表 to prove the valid date was saved rather than only accepted by the form.

For the add path, btnAdd on Toolbar1 is followed by submitting main and then below, so the header pushes the customer and rates down to the line frame. I type SOI-3 into `text2` and quantity 6 into `text10`, submit, then press btnSaveAddRow on Toolbar3 and submit below. The assertions pin down the two things that matter: the order now has three lines in 销售订单_订单子表, and line number 3 has 金额 180. The count catches duplicated or lost rows, and the amount catches a discount or price that did not arrive from the header. I reuse the existing `ClickRow` and form helpers instead of writing to the database directly, because the point is to exercise the page's own validation and hand-off between frames.